In the view models and processors, parameters and locals around localization are named unclearly or misleadingly. Some hold resource keys, others already translated text, and the names don't say which. The names should say this, so nobody translates twice or shows a raw key to users.

In this view model, ShowMessageAsync takes a parameter called message, but it passes it straight to Localize, so it is a resource key and not display text. Localize itself takes a bare s and forwards it to _localizationService.GetLocalizedString. Elsewhere the naming points the wrong way. The processor's failure branch uses statusInitializeText for keys that are failure keys. A protocol helper builds jobImportErrorKey out of text that is already translated. A local Translate function names its argument e. Behaviour is correct in each case. The risk is that the next person reads a name, trusts it, and either translates twice or shows a raw key.

I rename only parameters and locals. Nothing observable changes, so no wrapper type to separate keys from text. Translated-text fields that merely lack a suffix, such as Message and Status, keep their names. The renames are private and local, so call sites compile unchanged. The existing tests should pass untouched.